The filter layout panel's context menu still uses separator values, PELMETRASeparator.None and .Bottom, that the rest of the menu code no longer uses. The panel entries should use the same yes/no separator choice as other menus. The first panel entry gets no separator, and each later one gets one. That keeps the file building and the menu looking consistent.

When the layout panel builds its context menu, it inserts one PELMETRAMenuItem per filter panel ahead of the hidden DUMMYFORPANELS item via PELMETRAAddBefore. For the separator it passes None for the first panel and Bottom for every later one. Other menu code, such as the new filter panel context menu and the split drop-down button, now passes only PELMETRASeparator.No or .Yes. So this call should follow the same scheme: No when FirstPanel is true, Yes otherwise. The ternary stays as it is, so the first-panel special case is kept.

I also drop the using directive for CALNETEC.Windows.Forms.Events. I expect nothing in this file still needs it, but the build will show if I'm wrong. I still need to confirm that Yes puts the line where Bottom used to go, between panel items. A test should open the menu with several panels and check that the first entry has no separator, that each later entry has one, and that Checked still reflects the panel's visibility.